In the Shipacceleration form, both places that warn the player about having too few items in inventory store the popup they open in a local called `uiForm`. Inside a class that is itself a UIForm, that name reads as if it refers to the form itself or to a member, not to a separate alarm dialog. Please rename these locals so they clearly describe the popup they hold. Nothing the player sees should change: the same text key, icon, alarm type and atlas, the same click sound, and the same early return.

Two methods in Shipacceleration share the same guard. When `itemCount` is greater than `checkInvenItemNum`, each opens a `PopUpAlarmDlg` through `UIFormManager.Instance.OpenUIForm` and stores it in a local named `uiForm`. If that is not null, it calls `Set` with the "ERROR_WORKSHOP_NOT_SELECTED_ITEM" text, "Round_Alarm", `ALARM_TYPE.NONE` and "Atlas_Common". Then it plays the common click sound and returns. The behaviour is fine. The problem is only the name. The enclosing class derives from UIForm, so a local called `uiForm` is ambiguous when read. It could also shadow a field of that name, if the class or a base has one, which still needs a look.

I'm renaming the local to `alarmDlg` in both blocks. The name says what the variable holds and fits the `PopUpAlarmDlg` type. I considered pulling the two identical blocks into one shared helper, since the duplication is obvious. But that changes structure and is more than this task needs, so I'm keeping it to a rename. I'm not touching the arguments, the null check, the sound call or the return.

Both occurrences are block-scoped locals inside the `if` bodies. I need to make sure `alarmDlg` doesn't clash with another local or a member in those methods. Any field with that name would be shadowed, so I should check quickly for an existing `alarmDlg` in the class. Nothing outside these blocks refers to the locals, so no other file needs changes. A test should confirm that when the requested count exceeds the inventory count, the alarm popup still opens with the same text key and settings and the method exits early. When the count is within inventory, no popup should appear.